The production inspector refers to production process kinds and production statuses by names that differ from the ones the rest of the settlement code now uses for the same concepts, so it is out of step and probably does not build. It should read the process kind and status under the same names everywhere. Then the tooltip shows the minimum work-level line for villager-worked recipes, and the status line reports missing materials, reserved materials, a reached target or full storage. Players rely on these messages to tell why a workstation is idle.

The inspector checks the process kind in two places. In ProductDetails it adds the "graded.work_requirement" line when a recipe's ProcessKind is WorkerLabor. In the status method it takes the worker-labour branch, which looks up the VillageWorkforceManager2D, for the same kind. Before that branch, it maps four ProductionStatus values (MissingInput, InputReserved, OutputTargetReserved, OutputStorageFull) to the materials, reserved, target and storage messages. Related files use their own names for what is the same idea: Physical, WorkOrder and Crafting for the kind, and Labor, Worker and Employee for the contributor. The workstation's offer check also tests Available and WaitingForInput. So the enum members are referred to inconsistently, and the inspector's names probably no longer exist on the enums.

I am aligning everything on ActiveWork for villager-performed production. The status names become MissingMaterials, MaterialsReserved, TargetReached and WaitingForStorage. I am not adding aliases or mapping helpers. A second set of names for the same state is what caused this drift. Each status check should compare against a single value. The localization keys stay the same, so the visible text for each case does not change. The order of the checks stays the same: paused, unresolved definition, empty queue, then the four statuses, then the labour branch.

One edge case: a queued recipe can be null, so the labour branch keeps the null-conditional access on recipe. The tooltip's work-requirement line must follow the same kind test as the workstation's RequiresWorkers and offer logic. Otherwise the tooltip could list a labour level for a recipe that villagers never work. The other callers move to the same names in step: the workstation and facility definitions, the simulation's AdvanceHead call and the Villager contributor. The enum definitions themselves still need a check to confirm these members exist with these meanings.

A test should drive a workstation through each status and assert that the inspector returns the matching localized string. It should also check that an ActiveWork recipe's tooltip includes the work-requirement line and that other process kinds omit it.